The cell-edit events of the DataGrid report the edited cell as a `DataViewerCellInfo`, which belongs to the data viewer, not the grid. Handlers of begin, prepare and end edit should receive a `DataGridCellInfo` (the grid's column, row item and index) so that grid code never depends on viewer types.

Today `CellEditEventArgs` takes a `DataViewerCellInfo` in its constructor and exposes it unchanged through the get-only `CellInfo` property. The grid's interaction code raises `OnCellBeginEdit`, `OnCellEditEnded` and `OnPrepareCellForEdit` with these args. It works in terms of `DataGridColumn`, row items and `TableIndex`, so it would have to build a viewer cell info just to raise a grid event. The cleanest fix is to switch both the parameter and the property to `DataGridCellInfo`. Keeping the viewer type and converting, or adding a second overload, would leave the grid tied to viewer types and make the argument type ambiguous. `SelectedCellsChangedEventArgs` is moving to grid types in the same way, so the two stay consistent.

This breaks any code that constructs the args or reads `CellInfo` as the viewer type. Those call sites probably sit in the grid and interactors and still need a look. The constructor keeps storing values unchecked.

A test should pin down two things:
- `CellInfo` returns exactly the struct that was passed in, including its `Index`.
- `DataGridCellInfo` equality compares only the column and the item, so two infos that differ only in index compare equal.